When the board keeps sending serial output but never sends the acknowledgement, submitting new mappings should give up and report "Could not map new mappings!" instead of hanging. Today the app can freeze on a misbehaving board, and the user never learns that the mapping failed.

SerializeAndTransmitNewMaps races CheckForAcknowledgement against a five-second Task.Delay. The race does not work, because CheckForAcknowledgement reads synchronously and discards everything until it sees '&'. It only returns its task after that, so the task is already complete by the time Task.WhenAny sees it. The ReadTimeout of 5000 only helps when the line goes quiet. A chatty board resets that wait with every byte, so the call can block forever and the timeout branch never runs. I will move the check onto a worker thread with Task.Run so the delay can actually win the race. I will also await the waiter after it wins, so that a read error it raises still reaches the caller. Rewriting the reader to be truly async would be the bigger change, so I'm not doing that.

For the test, I want a fake LeonardoBoard with a Chatty mode that streams output and never acknowledges. Submitting to it should throw an Exception whose message is exactly "Could not map new mappings!". I'll wrap the call in WaitAsync with a fifteen-second cap so that a regression fails the test instead of hanging it. Home needs to catch these exceptions, show the message, and clear the loading state. I'll cover that with its own test.